The level tests miss several behaviours the game should guarantee. When the level opens, the camera should be laid flat: its view should line up with the cannon's up direction. At seven seconds, the machine gun's audio source should be playing the music. A soldier killed by a blast can be thrown around and keep losing HP while it moves fast, but its kill must count only once. A mega rocket should cost exactly 15 HP, not merely at least 30. These behaviours need pinning so that regressions show up.

Today the opening test checks only the crosshair's pixelInset and the cursor visibility. It never checks the camera's orientation, so a camera that fails to tip onto its side passes unnoticed. I want to take the cannon's up vector (its rotation applied to Vector3.up) and the camera's forward vector (from "laCamera"), and assert that their dot product is above 0.99. That tests the end state without assuming how the rotation is done. The music check fits beside the timer assertions at seven seconds. There I can assert that Host.Sound on the "sulfateuse" AudioSource returns "musique".

The soldier test currently just waits 1.9 seconds after the kill and then checks the scream and the removal. The risk is probably in destroyObjet. Damage from speed or impacts can keep driving hp lower after it reaches zero, and if the kill counter is tied to hp dropping, it could count again. So I want to give the body an upward velocity of 40, wait 0.1 seconds, and assert that destroyObjet.kill is still kills + 1. The total wait has to stay 1.9 seconds, so the rest becomes 1.8. The "cri" sound and the Gone timing after that then stay the same.

The rocket test asserts hp - hpScript.hp >= 30. That seems wrong for a single mega rocket. Its real damage is probably 15, and a larger loss would hide double hits or splash damage being added on. I want an exact assertion of 15 so that both under-counting and over-counting fail. The hp sampling loop, which records hp until the rocket is gone, already gives the right baseline, so I can leave it as it is.